The two coroutines in TribalAnimation that fade the material's `_Cutoff` value wrap their loop bodies in a pointless extra block with a stray blank line. This makes them harder to read. The loops should read plainly while behaving exactly as they do now.

Each loop in TribalAnimation has a nested anonymous block inside it. The first loop lowers `i` by `Time.deltaTime * rate` while `i > 0.123f`. The second raises it while `i < 1`. Each step sets `_Cutoff` on the renderer's material and yields. The inner braces add no scope anyone relies on, since `i` and `rate` are declared outside them. So the block is just noise, and I'll flatten it into the `while` body. The comment about `.material` giving each renderer its own material instance stays with the `SetFloat` call it explains. This fits the wider cleanup of redundant parentheses and `.transform` hops in the other scripts.

I'm deliberately not touching the repeated `GetComponent<Renderer>()` per frame, the `yield return 0` style, or the thresholds. Changing any of those would alter behaviour or allocation, and this is meant to be purely structural. No test is needed beyond checking that both fades still run from the same start value to the same end condition, frame by frame.